The form keeps a Hashtable field named `ht` that maps each product name shown in the XP task bar to the tree node the sample tree is re-rooted on. The name says nothing about what the table holds, so anyone reading the task-bar building code, the item-click handler or SelectMenuDisplay has to trace its uses to learn that it is the product-to-node lookup. The field should have a descriptive name, and the comments that mention it should match. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `ht` is a form-level Hashtable. The task-bar building routine adds an "All Products" entry whose node wraps SampleInfo.SamplesPath. It then adds one entry per first-level folder under rootFolderNode, keyed by the node's Text. Each Add is guarded by Contains, because the box is rebuilt on every call while the table lasts for the life of the form. The item-click handler trims the two leading display spaces from the item text and looks the result up. SelectMenuDisplay falls back to the "All Products" entry when currItemNode is null. The doc comment on the field already says what it is for, but the two-letter name gives the reader no hint of that.

The fix is a straight rename to `productNodes`, which says that the table maps product names to TreeNodes. I considered a more structural change, such as a typed Dictionary<string, TreeNode> that would drop the (TreeNode) casts. I'm leaving it out. The casts and the Contains/Add pattern work, and the Hashtable indexer returns null for a missing key, which the null fallback in SelectMenuDisplay relies on. A Dictionary indexer would throw on a missing key instead, so swapping the type would change behaviour, and this task is only about readability.

Every use has to change together. That means the Contains/Add pair for "All Products", the Contains/Add pair inside the folder loop, the trimmed lookup in the click handler and the "All Products" fallback. Three comments also name the field and need updating: the one on duplicate keys, the one on item text being its key, and the one on trimming before lookup. The field is private, but I still need to search the rest of the project for `ht`, since another part of the class may refer to it. A short name like that also turns up inside other identifiers, so I'll match on whole words.

Nothing about keys, guards or the fallback changes, so there are no new edge cases. The existing checks still apply: a rebuild must not throw on duplicate keys, clicking an item must still resolve its trimmed text, and a null selection must still land on "All Products". A smoke test should build the task bar twice, click a product item and the "All Products" item, and confirm the tree re-roots the same way as before.